The colour picker control shows an empty grid and does nothing when clicked, so any form hosting it cannot pick a colour. It should list every colour from the 颜色 table, ordered by code, with two colours per row (code, name, code, name). Clicking either half of a row should select that colour, make its code and name readable from Color_编码 and Color_颜色, and raise SelectColor.

Today the control has the Color_颜色 and Color_编码 properties, which start empty, and a SelectColor event whose handler type takes no arguments, so a host such as the demo form reads both values from the control. Nothing fills dgv_颜色 or reacts to clicks on it, so the properties never change and the event never fires. I plan a Load handler that queries 编码 and 颜色 through SqlHelper.GetDataTable. Frm_Color binds its grid to a DataSource, but that will not work here because each grid row has to combine two table rows. So I step through the table two rows at a time and call Rows.Add. With an odd number of colours, the last row's right pair is left null.

In a CellClick handler, I ignore header clicks (a negative row or column index). A column below 2 maps to the left code column 0, and any other column maps to column 2, with the name in the next column. An empty right half has a null code, so I return there without touching anything. Otherwise I set the backing fields and raise SelectColor. The designer probably still needs the four columns and the Load and CellClick wiring checked. A test should cover an odd colour count, clicks on both halves, and a click on the empty half.